Two things misbehave in the menus and adverts. When the level list fills a level-select page exactly, pressing the previous-page button on that page moves the buttons instead of staying put. And on devices whose locale writes decimals with a comma, such as German, the in-house advert list's dotted x and y coordinates are misread, so icons land in the wrong place. Paging should stay on the only page, coordinates should read the same under every locale, and tests should guard both cases.

Today AdvertData.parse reads x and y with a plain float.Parse, so the current culture decides what the dot means. Under de-DE the dot is a group separator, not a decimal point, so "0.5" and "1.25" are probably read as much larger numbers. The advert list is a fixed file format, not user-entered text, so I parse the coordinates with the invariant culture inside parse. I don't set a process-wide culture at startup, because that would also change how any locale-aware text is shown. Parsing the integer fields with the invariant culture as well is left for another look.

For the test I write a one-advert list.xml into a fresh save, with x="0.5" and y="1.25". I switch CultureInfo.CurrentCulture to de-DE and run the game through WithAdverts. I restore the culture in a finally block so a failure can't leak into other tests. Then I assert that InHouseAds.instance.adverts[0] holds exactly 0.5 and 1.25.

The paging case is when the levels exactly fill one page, which I take to be an off-by-one at an exact multiple, probably in the page count. In a fresh save and a freshly loaded game scene, I repeat main.levels five times. Per the test's own comment that makes fifteen levels and 30 buttons on one page. I set 30 level states to 1, tap through control and touch, then tap prev_page and wait. The test pins that levelButtonHolder stays at x of 0. The fix for that lives outside this test file.